The action-editing control and the rest of the panel code still use the old Drasalia naming, both for their own namespace and for the shared helper class that holds the block codes and line checks. The project is moving to the Anchise naming, and the helpers now live under the Anchise panel namespace, so this control no longer builds against them. It should be moved into the same namespace as its sibling controls and refer to the renamed helpers. Behaviour must not change: every action must still encode and decode to the same block, common line and point.

Today `ucAction` sits in `PanelDrasalia` and imports `DrasaliaFunction`. It qualifies every block code through that class. The combo handler uses `BLOCK_GROUP`, `BLOCK_ZONE`, `BLOCK_TIMER` and `BLOCK_EQUATION` for the fixed codes, and the module bases for NAC, PSU, RELE, LED and 16IO to turn a common-line code into a module index. The loader that rebuilds the UI from a stored `commonlineIvalue` checks the same constants. It tests the exact codes first, then the ranges from `BLOCK_NAC_MODULE_BASE` through `BLOCK_CONV_EXP_BASE`, then `BLOCK_DIALLER` and `BLOCK_BESS`. The line list is filled through `DrasaliaFunction.IsLine`.

The helpers are being moved under the Anchise name inside the `PanelAnchise` namespace. The sibling controls `ucBodyAction` and `ucActionIAS` are moving there too, so this file has to follow or it stops compiling. The designer partial of `ucAction` also changes namespace. If only one half moved, the two halves would become two separate classes, and neither would build correctly. So both halves have to land in `PanelAnchise` together.

I'll replace the import with `using static PanelAnchise.AnchiseFunction` and keep every reference fully qualified as `AnchiseFunction.X`. Because the file itself is in `PanelAnchise`, the qualified name resolves without the static import. That import just keeps the door open for unqualified use and matches how `ucActionIAS` now imports `AnchiseGeneral`. I could strip the qualifiers and rely on the static import alone. That would make this a larger, less mechanical edit, and in a file this dense with integer comparisons the explicit class prefix helps a reader see at once which values are protocol constants. A namespace alias that keeps the old `DrasaliaFunction` name alive would avoid touching each line, but it would leave the old naming in place, which is what this rename is meant to end.

The risk here is silent behaviour change, not compile errors, so the ordering and arithmetic stay exactly as they are. The exact-code tests must still come before the "< NAC base" range test, so GROUP, ZONE, TIMER and EQUATION are never mistaken for points. GROUP and ZONE keep `ToUInt16`, while TIMER, EQUATION and the module offsets keep `ToByte`, with their overflow behaviour unchanged. The PRAESIDIA-MICRO branches, which show NAC as "IO" and relays as "RELE-M", keep computing the selected value as base plus `indexCommonLine`. The BESS split into block and point is also untouched. The DIALER branch subtracts `BLOCK_16_IO_MODULE_BASE`, and I'm carrying that over unchanged rather than altering it inside a rename.

`ucActionIAS` now passes `tipo:` as a named argument to `CaricaCommonLine`, where it used to pass `Block:`. In this file those calls pass their arguments by position, so they don't depend on the parameter name. I still need to check that the `RiempiCombo*` and `CaricaCommonLine` helpers this control calls resolve from the new namespace. I also need to check that `_Ram_Globale` resolves now that its type lives under `AnchiseGeneral`. Leftover `Drasalia` references elsewhere in the project probably exist and need a search.

A test should pin the round trip for each block type. Selecting a block and line in the combos produces a `commonlineIvalue` and `indexCommonLine`. Feeding those values back into the loader should restore the same block, common line and point, including the PRAESIDIA-MICRO variants and a BESS index spanning several blocks of 20. The test should also check that the line combo still lists only the slots `IsLine` accepts, with the returned idx as value. It should also confirm that a boundary code equal to each module base lands in the higher range.